The coupon dialog still logs its open and help-view analytics under the old tracking event identifiers. The project is moving to a new tracking event naming scheme. These two events should report under the new names so dashboards and funnels stay consistent with the rest of the app.

Right now MobileCouponDialog logs two common tracking events through UniversalAnalyticsManager and ConfigManager.Analytics.GetCommonTrackingEvent. Start logs TrackingCommon.Coupon_Attempt. The help handler logs TrackingCommon.Help_View with the ST3 parameter set to "Coupons". The project is renaming these identifiers across the codebase, for example the store, daily bonus and purchase events. Left alone, this dialog would keep reporting under the old keys. It probably would not compile either, if those enum members are removed. The fix is to point the calls at REDEEM_PROMO_CLICK and MODAL_HELP_DIALOG_OPEN and leave everything else alone.

I am changing only the event identifiers. The ST3 "Coupons" parameter, the sound effect and the effects clearing stay exactly as they are, so downstream segmentation keeps working. I should still check the TrackingCommon definition and the analytics config to confirm that these members exist and map to the intended event names. A test should confirm that opening the dialog emits the promo-click event. It should also confirm that tapping help emits the help-dialog-open event with ST3 equal to "Coupons".